The loop that picks a default profile name for a new view uses a vague counter called `num`, which makes the naming logic harder to read. It should have a descriptive name so maintainers can see at once that it is the numeric suffix appended to "Profile".

Right now the code fetches the group's nodes through `m_siteTreeViewManager.GetGroupVideoViewNodes()`. It then counts upward from 1 while the counter is below 9999999. For each count it builds "Profile" plus the number and checks whether any node already has that `name`. The first candidate not taken goes into `viewNameTextBox.Text`. The logic works, but the counter is just `num`, which says nothing about its role next to the inner index `i` and the flag `IsExisting`.

I'm renaming it to `profileNumber` in all three places: the loop header, the comparison and the assignment. Behaviour stays exactly the same, including the bounds, the string concatenation and the early `break`. I'm deliberately leaving the other oddly named locals, such as `VideoViewNodes`, `stringName` and `IsExisting`, alone so the change stays narrow. The counter is local to the loop, so nothing outside needs updating. An existing test, or a quick manual check that the first free "ProfileN" is still suggested, is enough.